In MapCamera, the comment about spline segments per control point sits above the line that destroys the previous path, so it reads as if it describes that destroy call. It should sit with the VectorLine construction and MakeSpline call it actually explains, so later readers aren't misled.

Right now, just before the path line is rebuilt, there are two comment blocks in a row. The first explains that the spline gets lineSmoothnessMultiplier segments per control point, with the worked example of 10 points and a multiplier of 5 giving 50 segments and 51 vertices. The second says the previous path is destroyed first. Both come before the VectorLine.Destroy call on pathLine. The spline comment belongs to the next statements, which allocate points.Length*lineSmoothnessMultiplier + 1 vertices and call MakeSpline with points.Length*lineSmoothnessMultiplier segments, but the destroy line separates it from them.

I'm only moving the spline comment so it sits directly above the new VectorLine and MakeSpline calls, after the destroy. The destroy comment stays where it is. No code changes, so behaviour, the vertex count and the line width are all the same. There is nothing to test beyond the project still compiling.